In the master-client branch of the tile-placement code in CutthroatGameplayNew, the local variable holding the tile found under PlayerMe by poseNumber is named `tiles`. It is a single object. The name also sits next to a separate `tile` (the destination slot), which makes the move and scale targets easy to misread. Rename the variable so the code says which transform is which. Behaviour must stay exactly the same.

Right now, on the master client, this block looks up the child of PlayerMe named poseNumber and stores it in `tiles`. It disables that object's BoxCollider and reparents it to UsedPosed. It sets its localRotation to _rotation, then tweens its local position and scale toward `tile`'s local position and scale over 0.5 seconds. Last, it calls MakeItNormalPose on it. The trouble is that `tiles` and `tile` differ by one letter and mean different things: one is the piece being moved, the other is the slot it goes to. The plural also suggests a collection where there is a single Transform. I'm renaming it to `pose`, which matches poseNumber and MakeItNormalPose, the names that already describe this object.

I'm leaving `tile` alone, because its meaning as the slot under _places is already explained in the comments and renaming it would reach beyond this block. The change is local to one scope. I still need to check that no other `pose` identifier is in scope in this method, so the new name doesn't shadow or clash with anything. Nothing outside the block should reference this local. No test should need to change, because the collider, parent, rotation, tweens and pose reset run exactly as before. A quick compile and one placement on the master client should be enough to confirm that.